When the application runs in English, the sales-order screen never shows the English message about quotations that can be turned into order lines. The check in that screen tests the wrong language value, so English users get no body text. The English message should appear whenever English is the active language.

In the sales-order quotation prompt, the message is built in a Thai/else-if chain. The Thai branch sets the Thai text. The English text, "You have N Quotaion that you can create from them.", only runs when PxResource.Language equals PxResource.Languages.Latin. That is probably not the value the running app holds for English. So msg keeps whatever it had before, and the prompt loses its body. The language enum appears to be settling on Thai and EnglishUS, so this check has to compare against EnglishUS, the same as the other screens.

I'll switch Latin to EnglishUS and keep the Thai branch and message text as they are. The same rename runs across many files: English, and in one report TH and EN, become Thai and EnglishUS. I should search for leftover old member names before building. A test should set the language to EnglishUS with a table of quotation rows and check that msg holds the English text with the row count.